The confirm step of the add-site wizard is tested as a standalone form in a message loop that has no main form. In the real program it runs as a dialog over the sites homepage. The test harness needs awkward workarounds to end that kind of loop. The confirm-step tests should run the form the way the program does, as a modal dialog over a main form, so they exercise real behaviour and the harness can stay simple.

Today `Ui.RunForm` shows the created form and runs `Application.Run(new ApplicationContext())`, a loop with no main form. The reason is Mono: it posts the quit of a loop that has a main form to that form's window. A wizard step that closes while the next step's dialog unwinds can lose that quit. To make the loop end, `Run` keeps a spare created `Control` and, in the script thread's finally block, keeps calling `BeginInvoke(Application.Exit)` on it until an `ended` event is set or ten tries have passed. This is fragile. It also does not match how `FormAddNewSite_Confirm` really runs: as a dialog over the homepage.

I am giving the harness a helper that starts a plain `Form` as the main form through `RunForm` (now just `Application.Run(create())`). The helper waits for that form and calls `ShowDialog(host)` on the UI thread through `ui.Do`. Then it runs the script. Both confirm tests, for "acme" with cert and SMTP and for "zeta" with neither, switch to it. Their scripts stay as they are, still finding the step with `WaitForForm("FormAddNewSite_Confirm")`. They should still pin down the same label values. Once the host form exists, the loop ends when `fnExitApplication` closes it, so the spare control and the retry loop can go. Other `RunForm` callers, such as the site-update test, probably keep working with the simpler main-form loop, but each still needs a look.